The polyline code keeps its world-space points, its drawing (dash) points and their bounding box in internal fields named `ara`, `aqz` and `ard`. These names say nothing. Reading the dashing, arc-sampling and box code means checking the field comments over and over, and it is easy to mix up the raw points with the dash pairs. I want these fields, and the related curve and grip members, to have names that say what they hold. Behaviour, output geometry and the public surface must stay exactly as they are. This is a readability cleanup only.

In the polyline class, `AddPolyPoint` appends to `ara`, the poly points in world coordinates. The dashing routine resets or creates `aqz` and fills it from `Lines.DashLine` and `Lines.Curve` for non-plinegen segments. When the pattern runs along the whole polyline, it instead closes `ara` back to its first point if the polyline is closed and hands both collections to `Lines.DashPolyline` and `Lines.TrimPatternEnds`. Later the arc-sampling code prefers `aqz` over `ara` when it is non-empty, and then steps by 2 because dash points come in pairs. Arrow points expand `ard`, the box that a property here exposes and sets. `RebuildGeometry` feeds `ara` into `Lines.CheckPatternFits`. All of this works. The trouble is only that three unrelated fields look alike, and the comment about pairs in the arc code carries the whole meaning of `aqz`.

The names come from the base class, where the fields are declared and documented. So I rename them there: `ara` becomes `polyPoints`, `aqz` becomes `dottedPoints`, `ard` becomes `pointsBox`. Then I follow every use: the constructor, `Dispose`, the copy routine, `ApplyBox`, `ReloadPolyPoints`, and every subclass that touches them, this polyline file included. The same pass gives the circle's semi-axes, angles and axis sine/cosine readable names, and turns the grip class's `aqb` accessor into `BasePoint`. Those members are internal, so the compiler will catch any use I miss inside the assembly.

I could wrap the fields in properties or expose accessor methods. I keep them as plain internal fields with new names instead. The box is passed by reference, as in `CADConst.ccv(ref this.pointsBox, ...)` in the rectangle-like entity's `ApplyBox`, and a property cannot be passed by `ref`. Keeping fields also leaves the dashing loops unchanged in shape and cost. Other opaque members nearby, such as `are` and `arc`, stay as they are for now. I keep the scope to the members whose meaning is clear from their comments.

A rename carries a few risks. `dottedPoints` is `[NonSerialized]`, but `polyPoints` and `pointsBox` probably take part in serialization. I still need to check whether any persisted or binary-serialized data depends on field names, and whether anything reaches these members through reflection or by string name. Whatever uses `arn`/`aro`-style names elsewhere in the assembly also needs a search, not just the files I touch directly. Comments that mention the old names, such as the circle's "above arl", have to be updated so the docs don't go stale.

Since nothing should change in behaviour, tests should pin the current geometry. A closed dashed polyline must still get its first point appended before `DashPolyline`. Arc sampling must still use the dash pairs with step 2 when they exist and the raw points with step 1 otherwise. `ApplyBox` and the arrow expansion must give the same box as before. Copying an entity must still deep-copy `polyPoints`, copy `dottedPoints` only when non-null, and carry over `pointsBox`.